The local variable names in the salary form's code are misleading. In `searchappend`, the employee lookup query lives in a variable called `num`, and the resulting table is called `amountrow`. In the two key-press handlers for the amount and tax-rate text boxes, the value assigned to `e.Handled` is called `isValid`, but it is true when the keystroke is rejected, which is the opposite of what the name suggests. I'd like these names to say what the values actually hold, so the next person reading the input filtering doesn't misread it. Behaviour must stay exactly the same.

`searchappend` builds a query that selects `fullname` and `empid` from `tbl_employees`. It passes the query to `DataAccess.ExecuteSQL` and `DataAccess.GetDataTable`. It then fills an autocomplete collection from the `fullname` column and binds the table to `cmboemployee`, with `fullname` as the display member and `empid` as the value member. The string is stored in `num` and the table in `amountrow`. Both names look carried over from some amount calculation, and neither fits employee data. I'll rename them to `query` and `employees`. Every use stays inside this method, so the change is mechanical.

The two key-press handlers, one for `txtAmount` and one for `txtTAXRate`, are the more important case. Each starts a flag called `isValid` at false and sets it to true in three situations. The first is when the current text already matches `\.\d\d`. The second is when the key is not a control key, not a digit and not a period. The third is when a period is typed and the sender's text already contains one. Backspace (char 8) sets it to false. The flag is then assigned to `e.Handled`, and true there means the key is swallowed. So `isValid` is true exactly when the input is rejected. I'll call it `handled`, because that matches the property it feeds. I'll call the regex result `twoDecimals`, since it reports whether two digits already follow a period. I'm not flipping the flag's meaning to a true "valid" and negating it at the end. That would add a negation and a chance to get the logic backwards, and the goal is renaming only.

The two handlers are nearly copies. Merging them into one shared method would be a natural refactor, but it would also require changing how the events are wired, which is beyond a pure rename. I'll rename both the same way, so they stay parallel and easy to merge later. I'm keeping the branch order, the regex, the `sender as Control` cast and the empty catch as they are. The regex check runs on the whole text, not the caret position. That quirk stays, since fixing it would change behaviour.

Nothing outside these methods refers to these locals, so no other file needs editing, though a quick build will confirm it. For testing, the current behaviour should be pinned down before and after. Digits are accepted. A second period is rejected. Letters are rejected. Any key other than backspace is rejected once two decimals are present. Backspace is always allowed. The employee combo box should still show full names and return `empid` as its value.